When the screen is wider than the target aspect, for example 1080x1080, the forced viewport is narrowed and centred as it should be, but its height comes out larger than the screen. It should cover the full screen height (1), with pillarbox bars on the sides only.

Right now, in AspectForcer, hr is set to targetRatioWidth / height. When hr is above 1 the screen is too short for the target ratio, so the hr > 1f branch computes wr from targetRatioHeight / width and centres the width with rx and x. But hr is left at its value above 1. Whatever later builds the viewport rect from hr probably gets a height taller than the whole screen, so the picture gets stretched or cropped vertically and the bars come out wrong.

The fix is to clamp hr to 1f inside that branch, after wr and rx are computed. I'm not changing how hr is calculated earlier, because the else branch still needs the raw value to letterbox, and the check itself depends on it. I'll also update the comment to say the narrowed viewport runs at full height. A test should confirm that 1080x1080 gives width 0.5625, x 0.219 and height 1, and that 1080x1920 still gives hr of 1 with no bars.